A click on an old notification balloon must not count as a click on a newer one. Showing a new balloon, such as "Installation failed", should clear any earlier click. This needs a test, and the test run must not hang under Mono.

The notification icon keeps a `WasClicked` flag, and the updater probably reads it to decide whether the user acted on a balloon. If the flag survived a new `DisplayBalloonText` call, a stale click would count as a response to the failure message. The production code should already reset the flag when a balloon is shown, so I only need a regression test. The test builds an `UpdaterNotificationIcon` around a minimal `ProductSettingViewModel`, sets `WasClicked` to true, shows a balloon and asserts the flag is false. It wraps the icon in `using` so the tray icon is disposed afterwards.

Once a second test class shows balloons, xUnit runs the classes in parallel. The existing `Run` tests probably show balloons too, and Mono's WinForms hangs when two threads do that at once. I could put the tests into a shared collection, but that would need a marker on every class and a later class could easily miss it. Turning off parallelization for the whole assembly is simpler and covers future classes. It makes the suite slower, so I leave a comment saying why.